In ItemReadyPane, the skill-upgrade handler qianghuaDown and the tip helper use throwaway names: a local called b that holds the result of addSkillLevel, and a parameter called L that holds the message text. Anyone reading the upgrade flow has to trace the code to learn what they mean. The names should say what the values are, and the behaviour should stay exactly the same.

Today qianghuaDown checks skillId against 1, 2 and 3 and calls GameFacadeManager.Instance.addSkillLevel with SkillType.SpeedUp, Thunder or Shield. It stores the boolean result in b. When b is true, the "+1" message becomes the matching "满级" (max level) message. So b actually means the skill has reached max level, and I am renaming it isMax so the three if checks read as what they test. I am not changing the logic around it, such as collapsing the three branches into a lookup table. That would be a separate refactor with its own risk, while this is only about readability. One thing is unclear and worth checking in addSkillLevel: whether true means the skill was already at max, or that it just reached max. The name isMax fits either way.

The tip method takes a string L and assigns it to tipL.text. L is easy to confuse with the tipL label, so I am renaming it tipText. Both names are local to their methods, and tip is private. The call tip(str) passes the argument by position, so no other code needs to change. The Invoke("aa", 1f) call keeps the same string. Nothing to test beyond confirming it compiles and shows the same tips.